When an admin approves a withdrawal that doesn't exist, isn't pending, or whose member record can't be found, the approval simply returns false and leaves the query's data reader open. The daily sign-in code also leaves its reader open, even when reading the member fails and the error is swallowed. Later database work on the same connection can then fail or find the database locked. Every path through these two routines should release its reader, so that a refused approval or a failed sign-in leaves the database usable.

In the withdraw approval routine I run "select * from sydarix_withdraw where WithdrawNumber = …" and read it through `dr`. If `dr.Read()` finds no row, or the row's Status is not 1, the routine returns false straight away, and `dr.Close()` is only reached on the success path. The member lookup then reuses the same `dr` variable for "select * from sydarix_member where Account = @Account", and its no-row branch also returns without closing. In the sign-in code, `reader` is read and converted field by field and never closed. If a row is missing, the conversions throw into the catch, and nothing disposes the reader there either. A reader left open keeps its command busy and its statement live, which is the likely cause of the follow-on failures.

For the withdraw routine I keep the explicit style and close `dr` inside each early-return branch. I don't wrap it in `using`, because the variable is reassigned for the second query and the existing success path already calls `dr.Close()` between the two queries. Restructuring that into nested blocks would touch much more code than the leak needs. The sign-in reader has a single use with no early exits, so a `using` block fits there. It also covers the exception path, which an explicit Close would miss unless I add a finally. The member reader's later success path probably already closes it, but I still need to look at that part.

A test should approve a nonexistent withdraw number, then one whose status isn't 1, and check that each returns false. After both, a normal approval or other database operation should still succeed. It should also force a sign-in failure and confirm that later queries still work.